Several test classes each carry their own inline copy of the UI_CheckBox view JSON, and the scene set-up in the start tests repeats what the player program builds. The copies have already drifted: the one the UI framework tests use sets havePrevious, and the network and social copies do not. Tests that answer the yes/no dialog should all use one definition of that view, so a change to the dialog lands everywhere at once.

In the network test, the helper that sets up a temporary Resources root writes UI_CheckBox.json from a long raw string literal. That literal maps UICheckBox's fields to the Title, Content, Yes, No, Text and Extra child labels. The social-world test holds the same block almost word for word. UiFrameworkTests already has its own private CheckBoxView constant, and it is not identical, since it includes "havePrevious": true. Three copies of one view is how this drift happened. I'd rather not fix it by editing each literal by hand, because the copies would drift again.

The simplest fix is to make UiFrameworkTests.CheckBoxView internal, note why it is shared, and have the network and social tests write that constant instead of their own string. Both tests then get the fuller view, so I need to check that the dialog still behaves as they expect once havePrevious is set. The start tests have the same kind of problem with scene construction. I'll make Program.BuildScene public and call it from StartGame, so the scene can't diverge from the player's either. Those tests should still open the dialog and answer it as before. The temporary root and the restore of Resources.RootPath stay as they are.